The register list in the Form620 window does not cover the device's full register set. Saving the list to a .drl file and opening it again should round-trip all 21 registers, indices 0 through 20. The upper registers, for example 17 and 20, must be written to the file and restored to the device on open. The progress bar shown during saving or loading should reach its end at the last register rather than at 15. This matters because users rely on these files to back up and restore a device's settings.

The progress bar behind the save and open menu items, createRegisterFileToolStripMenuItem_Click and openSettingFileToolStripMenuItem_Click, has a Maximum of 15. That probably means the loops step through registers 0 to 15 and advance the bar once per register, so anything above 15 is silently left out. I still need to read the loop bounds in both handlers to confirm. The fix is to extend both loops to register 20 and raise toolStripProgressBar1.Maximum to 20 so the bar matches the last index. I would rather change the bound in both directions together than patch only the writer, because a file with 21 lines that the reader only partly applies would still lose data.

The test has to pin down the whole round trip through the UI. It runs against the simulator and sets registers 17 and 20 to distinct values. It saves through the menu handler with the file dialog pointed at a temp file. It then checks that the file has exactly 21 lines and that line 20 starts with "20;\t2000;". Next it zeroes both registers, opens the file again, and asserts that 1700 and 2000 come back. Register 17 checks a value strictly inside the newly covered range, and register 20 checks the upper edge.

Both handlers end in a modal message box, so the test needs a small helper that polls with a timer, closes any open form whose type name contains "MessageBox", and returns the captions. That lets me assert "Ctreating finished" and "Writing finished" exactly as the code spells them. The helper assumes these boxes appear in Application.OpenForms, which I should confirm for how this project shows them.